Several catalogue screens of the archives form misbehave. The Delete button for image types appears only with the permission for a different program, not with the image-type delete permission. After a company-type deletion is cancelled and Add is pressed, the short-description box stays disabled. Vehicle certificate types are listed against the general model versions rather than the vehicle ones, so a new vehicle type does not appear in the list. A certificate type whose name contains a hyphen, such as "Compra-venta", loads wrongly when edited. Each screen should work correctly, and tests should cover every case.

Four separate faults sit in frmArchivos, each on its own catalogue screen. I fix each one at its source and add tests that drive the form the way a user does. For T_IMAGENES, the code that decides what the user may do shows Baja only when the user holds permission 74. Modificar is tied to 61, and the delete permission for image types is 60, so I make the delete check use 60. The test gives the profile 61, 62 and 74, opens the form and checks that Baja is hidden. It then adds 60, reopens the form, checks that Baja is visible, and deletes the first row. The count in T_IMAGENES has to reach zero, which confirms the deletion really runs and not only that the button shows.

On the company-type screen, the Alta handler clears textDesc2 but never turns it back on. So if a Baja is started and then cancelled, the box can stay disabled, and the new row gets no short description. Setting textDesc2.Enabled = true next to the existing clearing, as textBox1 already gets, is the smallest fix. I'd rather do that than chase every path that disables it, because Alta should always leave a clean, editable form. The test goes Baja, Cancelar, Alta on the first row. It checks that textDesc2 is enabled, saves "SRL", and reads DESCRIPCION_CORTA back. Then it deletes SOCIEDAD COLECTIVA, which no company uses, so the cancel path doesn't block a later real deletion.

For T_CERTIFICADOS_VEHICULOS, the list query joins T_VERSION_CERTIFICACION with C_TIPO = 1, but the model combo for vehicle certificates offers the C_TIPO = 2 versions. A vehicle type saved with a model from the combo therefore never matches the join and vanishes from the grid. The query must filter on C_TIPO = 2 and keep the "type - version" format, and I update the comment there to say why. The T_CERTIFICADOS query itself keeps C_TIPO = 1.

The hyphen case lives in the T_CERTIFICADOS branch that splits the grid text back into description and version. It takes the first "-" and assumes a space on each side. For "Compra-venta - Modelo A" that cuts inside the name, so textBox1 and comboModelo get the wrong pieces. The split has to find the real separator between description and version, not whatever dash comes first. I'll also rewrite the comment there, since its worked example with "Compraventa" describes the old offsets.

The existing authorisation test already inserts the user with profile 1, adds permission rows, and sets the current cell on dtDesc inline. The new tests need the same setup, so I pull it into two small helpers: one that takes a list of program numbers, and one that selects a row by index. I then move the existing test onto them so it doesn't keep its own copy.

For certificates, the test seeds a notary, two versions (one with C_TIPO 1 and one with C_TIPO 2), and a type "Compra-venta". Opening Modificar must show "Compra-venta" and "Modelo A". On the vehicle screen, the test adds "Transferencia" with the first model and expects "Transferencia - Modelo automotor" in the first grid row. Taking the first combo item is safe only because a single C_TIPO 2 version exists in the seed. Grid order for the company tests relies on ORDER BY DESCRIPCION, which puts ANONIMA before COLECTIVA. After SRL is added, COLECTIVA still sits at index 1.